The warehouse movement analysis command still names its document statuses, shipping and delivery document types, correction document types and analysis document type through the old `Wms.Common.Enums` namespace. The shared enums now live under `ZalmeMex.Common.Enums`, so this command no longer lines up with the filter DTOs, the entities and the stored analysis document. The command should refer to the shared enums by their current namespace. The report must still pick the same completed external and internal shipping, delivery and correction positions. It must also still save the result as a warehouse movement analysis.

The handler runs six queries. Three go through `_shippingDocumentPositionRepository`, for ExternalShipping, ExternalShippingCorrection and InternalShipping positions. Three go through `_deliveryDocumentPositionRepository`, for ExternalDelivery, InternalDelivery and ExternalDeliveryCorrection positions. Each query is limited to `DocumentStatus.Completed` within the requested issue date range, with `PageSize = int.MaxValue`. For each material, the correction positions are then split by the correction document's `DocumentType`. CorrectionIn feeds the income-side correction totals and CorrectionOut feeds the outcome side. A position with neither type changes nothing. Finally the handler stores an analysis document with type `AnalysisDocumentTypeEnum.WarehouseMovement` and the serialized report. Every one of these enum references is written fully qualified under `Wms.Common.Enums`.

The shared enums are now defined under `ZalmeMex.Common.Enums`, in the `.Document`, `.Shipping`, `.Delivery` and `.Correction` sub-namespaces. That is where `ShippingDocumentType` and `DeliveryDocumentType` now sit, alongside the `EnumConverter` that maps them to `DocumentType`. The filter DTOs' `Statuses` and `Types` lists, the correction document's `DocumentType` property and the analysis document's `Type` are probably typed against these new enums. If so, the `Wms` names in this file either fail to compile or produce list types that no longer match the properties they are assigned to. I still need to check whether the `Wms` namespace survives elsewhere at all. Either way, this file should follow the shared definitions.

I am keeping the references fully qualified and only swapping the root. The alternative is adding `using` directives for the Document, Shipping, Delivery and Correction namespaces and shortening every name. But `DocumentType` already appears here as a property name, and the new enums namespace also contains a `DocumentType` enum. Short names would invite ambiguity and make the change less mechanical. Since the handler lives in `ZalmeMex.Logic.Commands.Analysis.Warehouse`, `ZalmeMex.Common.Enums...` resolves from the root namespace without any alias.

The member names matter. ExternalShipping, ExternalShippingCorrection and InternalShipping all exist in the new `ShippingDocumentType`. ExternalDelivery, InternalDelivery and ExternalDeliveryCorrection exist in the new `DeliveryDocumentType`. I still need to confirm that `DocumentStatus.Completed`, `CorrectionDocumentType.CorrectionIn` and `CorrectionOut`, and `AnalysisDocumentTypeEnum.WarehouseMovement` exist under the new root with the same names. The bigger risk is numeric values. If these enums are persisted or compared as integers, the new declarations must keep the old ordinals, or the filters will quietly select different documents. That needs a look against the storage mapping before I trust the report.

Beyond this file, anything else still pointing at `Wms.Common.Enums` has to move in the same pass. That includes the filter DTOs, the position and correction entities, the analysis document entity and other analysis commands. Otherwise the build splits between two copies of the same enum. The date filters, the `FetchAll` flags and all the arithmetic on quantities and values stay exactly as they are. Only the names the enums are reached by change.

A test should feed the handler positions of each shipping and delivery type, mixed statuses and a date range. It should assert that only completed positions of the intended types in range reach the movement totals. It should also cover a correction position under a CorrectionIn document, one under a CorrectionOut document, and one under a third type. These should land on the income side, land on the outcome side, and leave totals untouched, respectively. Finally, it should check that the saved analysis document carries the WarehouseMovement type, and that the report serializes the same as before.